On the script run screen, the sign-off settings group is usable by anyone who can run scripts, including users who have no right to sign off. Those settings should be usable only by a user who may sign off. This keeps sign-off decisions with the people entitled to make them.

In ScriptRunForm, SetCommandControlStates switches every command control on or off with the same flag. That includes m_runParamsGb, m_settingsGb, the connection combo and the buttons. So whenever the screen is idle, the sign-off settings group is live for any user, whatever that user's rights. The session can already report access rights through session.GetAccessRights().CanSignOff(). The simplest fix is to AND that check into the m_settingsGb line only and leave the other controls on the plain flag. A separate role-based pass after the call would be undone the next time the method runs, because the method runs on every state change.

When the flag is false, the group stays disabled whatever the user's rights are. The doc comment on the method should say that the settings are rights-gated. A test should check that m_settingsGb stays disabled when the method is called with true for a user who cannot sign off, and becomes enabled for a user who can. It should also check that m_runParamsGb follows the flag alone.